The download tests only cover enclosures whose server sends a length. Many podcast hosts stream episodes chunked, and feeds often list the enclosure length as 0. Nothing checks that such a download ends as Complete with intact audio rather than stalling as partial. The scan for newly mounted MTP players, which reads the device tag file, has no coverage either. The saved-path check also compares raw strings, so it breaks when the program reports a normalized full path. I want the suite to cover these cases and to pass wherever CI runs it.

The local HttpListener server serves a feed with two items: "Episode 1", pointing at ep1.mp3 with a declared length of 8340, and "Episode 2", pointing at gone.mp3, which returns 404. Every response sets ContentLength64 to the body length before the body is written in 1024-byte steps. So no download test ever sees a response without a Content-Length header or an enclosure whose feed length is 0. That is exactly the case where a downloader that measures progress against an expected size can decide it is unfinished.

I'll add a third item, "Episode 3", with length="0" pointing at chunked.mp3. That path serves the same _mp3 bytes with SendChunked set. Setting ContentLength64 afterwards would fight with chunked mode, so the shared write path sets it only when the response is not chunked. The existing routes keep their Content-Length. A stub that omits the header is the closest copy of a real streaming host, and it is better than faking a wrong length, which would test something else.

The new test subscribes, picks Episode 3 and calls the Download helper. It expects Complete and also accepts Partial as a state that may come up on the way, probably because with no known length the item can look partial before the transfer closes. The test must then pin down the final outcome firmly: lfi.EnclosureState is Complete, the grid row reads "Complete", and AssertAudioIntact passes on the saved file. Those three checks together catch a download that stops early or is left marked partial.

The path assertion in the Episode 1 test compares EnclosureLocalPath with lf.LocalDirectory & "\ep1.mp3" as plain strings. The program probably stores a normalized full path, and under Mono the backslash and the "/dl" default save path will not match that text. Wrapping the expected value in New FileInfo(...).FullName compares like with like and still checks the folder and file name. In the same spirit I'll trim the comments that describe Mono's single-name behaviour for "<dir>/dl" and "E:\hf.dat". They only need to say what the path means.

For MTP, the program has a private ScanForNewlyMountedMTPDevices guarded by _skipMTPDevicePoll. The test builds a device tree with the PortableDeviceApiLib types: a root whose WPD_DEVICE_PROTOCOL is "MTP: 1.00", a storage child whose functional category is WPD_FUNCTIONAL_CATEGORY_STORAGE, and under it an object "o1" named hf.dat whose contents are the InstallationID followed by ";7". It registers the tree under "usb#player", clears the skip flag by reflection, invokes the scan with the console captured, and expects the output lines "tag object id = o1" and "7". The device contents come back as raw bytes, so each line may end in NUL characters; I'll trim ChrW(0) before comparing rather than build that quirk into the expected text. The Finally block must restore Console.Out and remove the registered device, because the device list is shared and would otherwise leak into other tests in the collection.

Beyond this file, the program's download code still needs a look to confirm it treats a zero or missing length as unknown rather than as the target size. The MTP scan still needs a look to confirm it writes exactly those two lines. If either produces different output, the test should fail rather than be loosened.